Saving records through the adapters goes wrong in three ways. When a vessel is read and saved again, its type is lost, because the save writes the type column from a different member than the one the read fills. When a record's key is changed, such as a vessel code, an ocean document number or a system ID, the save does not move the existing row to the new key. When the row exists in the database but is not loaded in the DataSet, a second save adds it again. Each save should update the one stored row, find it by its old key, and keep every field.

On the vessel adapter, Save_TableRow fills the Vsl_Type column from Ship_Class, while the read fills the Vsl_Type member from that column. A vessel that is read and then saved therefore writes back an empty Ship_Class, and its type is lost. Having two members for one column is the cause, so I am removing Ship_Class and writing the column from Vsl_Type. The test then sets Vsl_Type directly. The @Org_CODE parameter maps CODE with the default SourceVersion, which is Current. After a rename, the UPDATE's WHERE clause matches the new code and finds no row. The ocean-document adapter has the same problem with @Org_SCNNo and its partner parameter. Those parameters need to read the Original version.

The third problem is in the EDIT branch when the DataSet does not hold the row. It calls NewRow, then Save_TableRow, then Rows.Add. That leaves the row Added, so the adapter runs INSERT and either doubles the record or breaks the key. I could issue a separate UPDATE statement for this case. Instead, I want to keep everything going through the data adapter. The plan is to create the row holding only the stored key (the old CodeID, or SCN_No and Ocean_DocNo taken from _Key) and add it. AcceptChanges then makes those key values the row's originals, and Save_TableRow applies the new values after that. The row becomes Modified, and UPDATE matches on the old key, so this path also handles renames. While I'm in this code, the vessel save sets OK = true even when Update_DBAdapter fails, so that needs to become an else branch.

There are edge cases. The caller has to pass the old key when renaming, and the tests need to show that pattern: take Get_TableKey before changing the field, then save with it. The cleared-table case has to work both with and without a rename. The schedule, SCN movement and EMS parameter adapters probably share the same pattern and need the same treatment. I still have to check how the EMS parameter save locates its row, since that save takes no key argument.

The tests should pin down several things. A vessel read, renamed from V100 to V101 and saved keeps "CONT" in Vsl_Type, and no V100 row remains. An ocean document saved after its DataSet table is cleared still leaves exactly one row for SCN-9. A document renumbered to BL-002 and saved with the old key replaces BL-001. Changing System_ID to SYS1 updates the single EMS_Parameter row instead of adding another one.